The camera field-of-view line in the Toilet view has a redundant explicit float conversion that adds noise to an already dense formula. It should read more cleanly while giving exactly the same field of view on every screen shape.

Right now `toiletCam.fieldOfView` comes from the arctangent of `Mathf.Tan(0.427605664f) * 16f` divided by the screen ratio term, which is `Screen.width * 9f / Screen.height` with `Screen.width` cast to float first. The comment says the point is to keep the vertical view a 16:9 screen would get, about 49 degrees, and to widen it on taller screens. The cast does nothing. Multiplying the width by the float literal `9f` already promotes it to float, so the division by `Screen.height` is done in float anyway. I am dropping the cast and leaving the rest of the expression alone.

This should not change any result. Even with a degenerate zero height, the float division behaves the same with or without the cast. Nothing else in the file needs touching. A useful check is that the computed FOV is still about 49 degrees at a 16:9 resolution and larger at a taller one, and that it matches the value the current code produces.